When a value cell takes more edits than its undo history can hold, for example when + is held down for a long time, the next edit fails. The history should grow as needed so every edit is recorded and can be undone.

Both setters (the one that clamps the value for int8/uint8 storage and the one that stores the rounded doMath(frexpr, value) result into _rawValue) write into _rawValue and probably _Value at index active_element. Neither setter checks that the index is in bounds. Once active_element reaches the end of the arrays, the write runs off the end. Making the arrays bigger once would only delay the failure. So I grow them when they fill: in each setter, before the write, if active_element equals _rawValue.Length, I double both arrays with Array.Resize. Both arrays have to grow together so their indices stay matched. I still need to check that _Value always has the same length as _rawValue, that the arrays never start at length zero (doubling zero gives zero), and whether anything else also writes at active_element.

The test should put in 300 edits after the existing undo/redo checks and expect the last value, 99. Then it should undo 310 times and expect 10. That confirms the older history survives the resize and undo stops at the first recorded state.